When a shape's fill type is set to Gradient, its inside is not painted. The outline and text still appear, but the fill is empty. Gradient fills should paint the shape's interior just as solid color fills do, so users who pick a gradient fill see it rendered.

In this render file, the fill step switches on `FillType` in two places. One is the draw path that reads `this._styleSettings.FillSettings`. The other uses a passed-in `styleSettings`. Only `FillType.Color` and `FillType.None` reach `DrawHelper.CreateBrush`. The comment says any other fill type draws no fill, so `FillType.Gradient` falls through and leaves the interior blank while the text and outline still draw. `CreateBrush` already takes the whole `FillSettings` and the rectangle, so it probably builds a gradient brush when the type is Gradient. That is worth checking before relying on it. If so, the least invasive fix is to add Gradient to the existing case group in both switches rather than write a separate gradient branch here. The comment should be updated to match.

Another render file has the same Color/None switch and needs the same case added. A test should draw a rectangle with a Gradient fill whose start and end colors are both blue onto a white bitmap. It should then assert that a pixel in the middle is blue, which proves the interior is actually painted.